When a config file is saved in several quick steps, the hot reload sometimes keeps an intermediate or failed state. Writes that land within 300 ms of the previous reload are ignored even when the file really changed. A reload that fails also looks finished. The last write should always take effect.

Today the watcher handler drops any event that arrives within 300 ms of the last accepted one, under `_reloadLock`. That collapses the double Changed event a single save produces, but it also swallows a genuine second write. An editor that saves in steps ends up with whatever the first write left on disk. Separately, the reload path stores `_reloadedWriteTime` before calling `_config.Reload()`. If the reload throws, the gate already records that write time as loaded, so the gate does not report stale and nothing retries.

I keep the time debounce but let an event through when `Reload.IsStale` reports the file was written since the last reload. Duplicate events for one write still collapse, and a later write still wins. I considered dropping the debounce entirely, but that brings back double reloads for each save. For the failure case, I still read the write time before reading the file, so a write during the read leaves the gate stale. I only store it after `_config.Reload()` returns, so an exception leaves the gate stale too. A test should cover three things: two events for one write reload once; two distinct writes within 300 ms reload twice; and a throwing reload leaves `IsStale` true.